In the mobile file browser, the scene list and its header disappear when no scene is selected, so a user who opens the files tab sees nothing to choose from. The welcome (onboarding) text also hides when the library is empty and no search is active, which is exactly when it should appear. The list should show when nothing is selected, and the onboarding text should show for an empty library.

The mobile FileBrowserView decides visibility in its update code. When `_viewModel.SelectedScene == null`, it collapses `_listHeader` and `_sceneList`. That is backwards: the list should only give way to the details when a scene is actually selected. The onboarding check has the same inversion. It collapses `_onBoardingText` when `Scenes` is non-null and empty and `SearchPattern` is empty, which is the one case where the text belongs. Rather than restructure the branches, I flip each condition. The selection check becomes `!= null`. The onboarding check keeps its three parts and is negated as a whole, so the text collapses in every case except an empty library with no search. That keeps the null-`Scenes` case and the active-search case hiding the text, as they should. I still need to check that the other branch of each condition sets the elements back to Visible and that the details container follows selection.

The test should run through a real login. So `SceneLibraryTests` now takes a `ServerFixture` in its constructor and keeps it for `PlayerSession`. I need to confirm the class is wired to that fixture, or xUnit cannot build it. The test logs in a fresh user and switches to the files tab via `FileBrowserButton`. It asserts that the onboarding text is visible. Then it sets `SelectedScene` to null and asserts that `SceneList` is visible and `SceneDetailsContainer` is collapsed.